The scripts build standard axis vectors by hand, for example writing out a new vector of (0, 0, 1) for forward, and keep one-use temporaries such as a throwaway quaternion. This is noisy and harder to read. Clean it up with no change in behaviour.

In the Cutscene waypoint turn, the current forward is worked out by rotating a hand-built (0, 0, 1) by the player's rotation. The y of the waypoint direction is zeroed, and the code blends toward it with Lerp at Time.deltaTime*3. It then stores the LookRotation result in a local called quatText before assigning it. Vector3.forward is the same vector (0, 0, 1), so swapping it in changes nothing. Assigning Quaternion.LookRotation(direction) straight to the player's rotation removes a local with an unclear name and changes nothing either. The distance check against 0.1f stays as it is.

The same pattern shows up elsewhere. Movement starts its move vector as a new zero vector, which can become Vector3.zero. CameraFollow.MoveToPlayer rotates (0, 0, -1), which can be Vector3.back, keeping the 1.2f scale. Other scripts probably need the same sweep. A test only has to confirm the rotation, the offset and the starting movement are unchanged.